The Button control exposes its click handler under six interchangeable names, plus two redundant readers of IsActive. Callers use them inconsistently, which makes the code hard to read and search. Button should offer one click-handler name and one activity flag, with every caller using them.

Right now Button forwards Clicked, ClickCallback, pressedEvent, onClick, buttonfunction and OnPressed to the same OnClick field. canInteract and IsEnabledAndDown() just return IsActive. So one handler has six names, and something like "enterButton.IsActive && enterButton.canInteract" checks the same value twice. I could mark the aliases obsolete and leave them in place. But they add nothing, and keeping them lets the split go on, so I'll delete them and make OnClick and IsActive the only API.

That breaks every caller, so I have to fix each one. The console panel uses OnPressed, the download screen uses pressedEvent and IsEnabledAndDown(), the race screens use Clicked, and TextInput's enter-key path uses onClick and canInteract. Callers like the race screens that use SetEnabled should probably assign IsActive directly as well. Deleting the members turns any caller I miss into a compile error, so a clean build is the main check. A test should confirm that assigning OnClick and pressing Enter in a TextInput still fires the handler only while IsActive is true.